Several client API lookup methods copy a shared HttpClient field into a local variable before every GET, for example `HttpClient httpClient = sharedHttp;` followed by `httpClient.GetAsync(url)`. The alias does nothing. A reader can take it for a per-call client. I want these methods to read plainly as calls on the shared client, with no change in behaviour, so the pattern stays consistent across the client API files.

In `all`, `byName` and the by-Id lookup, each method assigns the static `sharedHttp` to a local `httpClient` and then calls `GetAsync` on it inside a `using` for the response. The local is never disposed, reassigned or configured. The `using` wraps only the `HttpResponseMessage` and the `HttpContent`, so the shared client's lifetime is not involved. The local is just noise, and it looks like the old create-a-client-per-request habit, which invites someone to "fix" it by disposing it. I'll call `sharedHttp.GetAsync(url)` directly. I won't add a helper that wraps the whole GET-and-read sequence. That would also pull in the `Task.Delay(300)` and the per-method deserialization, and this should stay a pure readability change. The delay, the URL building and the try/catch stay exactly as they are.

The same alias appears in sibling files under different field names, `sharedClient` and `sharedHttpClient`, so I'm making the same edit there. Each method keeps using its own file's field name. No behaviour changes, so the existing tests should still pass. If anything, a test could check that repeated calls to these methods keep working on the same shared instance.